The message type enum, enMsgType, only has Italian member names, so code written with English names such as Warning, Error or Question does not compile. Both message enums also sit beside the remote-object interface, where they do not belong. English names should work too, and every existing Italian name and value must keep working.

Right now enMsgType (attenzione, errore, informazione, domanda) and the Flags enum enMsgButton are declared at the top of the file that holds iRemObject. They have nothing to do with remoting, so I am moving both into a file of their own with the same names and values. I still need to check that they stay in the same namespace, or existing callers will break. I am adding the English names as aliases inside enMsgType, each equal to its Italian member: warning and Attention equal attenzione, [Error] equals errore, Informational equals informazione, Question equals domanda. Error needs brackets because it is a keyword. I am not creating a second enum, because that would need conversions everywhere.

One edge case: an aliased value has more than one name, so ToString or a debugger may show either name. Any code that compares those strings needs a look. enMsgButton stays as it is: Ok=1, Yes=2, No=4, Cancel=8, YesNo=6. A test should check that each alias equals its Italian member, that the numeric values 1 to 4 are unchanged, and that YesNo equals Yes Or No. I also need to make sure no other file still declares either enum, which would cause a duplicate definition.